The loading screen never shows the last frame of its animation, so the loop looks clipped. Worse, if the requested level has not finished streaming by the third loop, it never loads and the player is stuck. Every frame should play, and the level should load once it is ready.

Right now the Preloader advances framePointer after assigning a texture and wraps when framePointer equals the array Length-1. Because of that, the final texture is never assigned. On each wrap process_count goes up, and the level load only happens when process_count == 3 and GetStreamProgressForLevel(level_int) returns 1. On any later loop the equality fails, so a stream that completes late is never asked about again. I'll wrap at Length so the last index is still shown before the reset. I'll also change the check to process_count >= 3, so every loop from the third on asks about the stream until it reports 1. I'm keeping the three-loop minimum and the else path as they are.

A test should check that the frame after the last texture is "loading 0" again, with every texture in between. It should hold the stream at 0.5 through three loops and confirm the level is not loaded, that process_count is 3 and that percentageLoaded reads 50. Then it should set the progress to 1 and confirm the level loads within the following loop. The scene setup that the test and driver use probably needs checking too.